When the numbers check flags "planted 5 roses" in a sentence that also contains a year, applying the fix from the check's row in the task pane must replace only the flagged "5" with "five". It must not touch the last digit of "2005" that comes earlier in the sentence. Nothing currently guards this case, and a wrong edit here would quietly corrupt the user's document.

The row's fix button reaches the pane through MoveMatch, which receives the list box and a ListBoxButtonEventArgs carrying an Index and an Item. The risk is that the fix finds its target by the match text instead of by the match's own location. A lone "5" occurs first inside "2005", so a text search would hit the year. I am not certain how the current fix code picks its range, so the first step is to pin the behaviour down with a host test that drives the real pane in Word.

The test opens a document with a title line and "In 2005 we planted 5 roses and five tulips." The sentence mixes a numeral and a word for numbers under ten, so the numbers check should raise it. The test picks the NumCharacters entry from selectMenuItem on TopMenuPanel and pumps until CurrentCheck ends with that name and MainMatchListbox has items. It then builds the event args through reflection, since the type is not public, with Index 0 and the first item. It invokes MoveMatch and waits on the returned Task. Finally it asserts that the document text contains "In 2005 we planted five roses". That one assertion covers both outcomes: the year stays "2005", and the "5" after "planted" becomes "five". If the test fails, I would fix the range resolution so it uses the match's location rather than searching for its text.